The Change Password dialog builds its whole layout by hand in code: the three password boxes with their labels, the OK and Cancel buttons, sizes and positions. That means nobody can open or adjust the form in the Windows Forms designer, and the layout is awkward to maintain next to the other forms. The dialog should become editable in the designer while looking and behaving exactly as it does now: same captions, size, password masking, length limit, upper-case entry, and OK/Cancel keyboard behaviour.

Right now frmChangePassword declares Inherits System.Windows.Forms.Form itself, declares txtOldPassword, txtNewPassword and txtConfirmPassword as WithEvents QUAVOTRA boxes and cmdOk and cmdCancel as WithEvents buttons, and lays everything out in Public Sub New. The constructor loops three times, adding a label and placing a text box at a 30-pixel step, each box 150 wide with PasswordChar "*", MaxLength 12 and CaseType UPPER, because the login box types the password in capitals and the two must match. It fixes the dialog border, hides the icon and the minimize and maximize boxes, centres the form on screen at a 300 by 140 client size, and sets AcceptButton and CancelButton.

I want all of that to live in a designer-generated partial part of the same class, so this file keeps only the logic: the cmdOk_Click handler and what follows. The base class, the control fields and the initialisation all move out together. A loop cannot be edited in the designer, so I can't keep part of the layout here, and each label and box has to be spelled out on its own. The other part probably needs to be declared partial and hold the Inherits line, plus a constructor that calls InitializeComponent.

The main risk is losing a setting quietly. The Handles cmdOk.Click clause still needs cmdOk declared WithEvents, and the three box names have to stay the same for the handler code. The upper-case setting matters most: if it is missing, passwords typed in lower case would not match the login. A check should open the dialog and confirm each box masks input, stops at 12 characters and forces capitals. It should also confirm that Enter triggers OK and Escape cancels.